The shortcut-key configuration control has two problems when used with a real menu strip. First, the two-argument constructor ignores the file name the caller passes and always stores shortcuts in a fixed file. That makes it impossible to keep separate shortcut files or point the control at a chosen location. Second, any menu containing a separator or another non-menu item makes the control throw when it loads or saves the menu. The control should honour the given file name, and it should skip separators and other non-menu items so that ordinary menus just work.

Right now the constructor that takes a fileName and a MenuStrip drops the argument and hard-codes "MenuStripShortCut.xml". Its doc comment admits this. A caller that passes a path therefore reads and writes somewhere else than intended, and two strips can't keep separate files. The fix is to assign _fileName from the argument and remove the comment that documents the old behaviour. The parameterless constructor keeps its own default of "ShortcutKeys.xml".

The crash comes from assuming every item is a ToolStripMenuItem. GetMenuItemNode walks _strip.Items and casts each item to ToolStripMenuItem. Recurse uses a foreach typed as ToolStripMenuItem over DropDownItems, which casts implicitly. The XML-writing code gets enumerators over Items and DropDownItems at both the top level and the nested level and then casts what comes out. A ToolStripSeparator, which is common inside a File menu, makes any of these throw InvalidCastException. Separators carry no shortcut anyway, so skipping them is the correct behaviour, not a workaround.

I could add an "is ToolStripMenuItem" check and a continue in each loop. Filtering the sequence with LINQ's OfType<ToolStripMenuItem>() is less intrusive, though. It leaves each loop body and its existing cast as they are, since the cast can no longer fail. It also works with the non-generic IEnumerator pattern the writer uses, because the filtered sequence's enumerator still fits the IEnumerator variables. This needs a using for System.Linq. The doc comment on GetMenuItemNode should now say that non-menu items are skipped. The tree-building and loading code should probably get the same check to confirm they don't cast unfiltered items too. The caller's file path must be usable as-is for both load and save.

A test should build a strip whose File menu holds Open, a separator and Exit, with Exit set to Alt+F4, and pass a unique temp file path. The tree should show File and Edit, with Open and Exit under File and no node for the separator. Selecting Exit should show Alt+F4. Assigning Ctrl+Shift+O to Open should update the item, and Remove should clear Exit's shortcut. After saving, a new control built on the same file should apply those shortcuts when it loads.